Several names in this part of the app don't say what they hold or do. In the menu layout setup, the left and right menu layout parameters are called lp and lp2, so a reader has to trace each one to learn which menu it sizes. The handler attached to the favourites list is called addFavorite, but its own documentation says it toggles a team's favourite state, so the name suggests it only ever adds. These names should say what the code actually does, with no change in behaviour, so that the code is easier to read and maintain.

In the menu sizing code, leftMenuWidth and rightMenuWidth are each the screen width minus the matching menu button's width. Two RelativeLayout.LayoutParams objects are built from those widths with MatchParent height and given to leftMenu and rightMenu. They are named lp and lp2, and that is awkward because lp2 is assigned before lp, to the right menu. Renaming them leftMenuParams and rightMenuParams puts the pairing in the name. I'm keeping the assignment order, the rightMenu.SetX(rightMenuButton.Width) call and the touchAreaRight translation exactly as they are, so layout behaviour doesn't change.

The static handler for addFavoList.ItemClick is documented as toggling favourite state by team id and redrawing the row, yet it is called addFavorite. Renaming it toggleFavorite makes the name match the behaviour. Both the detach and the attach in setTeams must use the new name. If only one changed, the -= would try to remove a different delegate than the one the += adds, and handlers would pile up on repeated calls, which is exactly what that pairing is there to prevent. The method is static and, within this file, is only referenced there, but I should search the project for other references to addFavorite before renaming.

This is part of a wider naming cleanup going on in other files at the same time, such as info becoming match and a becoming ex. So I'm limiting this file to renames and leaving logic alone. There is nothing new to test. A quick manual check is enough: open and close both menus, and tap a team in the favourites list twice, including after setTeams runs again, to confirm it toggles once per tap.